When I update or delete rows in bulk by passing a whole DataSet, the override option I supply is ignored. Each row is processed with default behaviour instead. Bulk updates and deletes should honour the caller's override choice, the same as single-row calls.

The DataSet-based bulk methods read the table named by TABLE_NAME and loop over its rows. For each row they call DataUpdate(row) or DataDelete(row), and they add up the affected counts. These methods evidently already have an isOverride value in scope, but it is never passed down. The per-row calls therefore fall back to whatever the single-argument overloads do, probably a non-override default. A caller who asks for an override on a batch silently gets different behaviour than if they had processed each row themselves.

The smallest fix is to pass isOverride through to the row-level calls in both loops. I'd rather not duplicate the override logic inside the loops. I still need to confirm that DataUpdate and DataDelete overloads taking (DataRow, bool) exist and behave as their single-row callers expect. Summing rowsAffected stays as it is. A test should run a bulk update and a bulk delete with isOverride true and with it false. Each should give the same results as calling the row-level method with that flag.